The resampling path and the plain copy path in the audio renderer each hard-code 4096 as their chunk size. The input buffer in the resampler, however, is sized from the shared block-size setting. If that setting changes, the two sizes drift apart, and the loop can ask for more frames than the buffer was built to hold. Every chunked loop should follow the one block-size setting, so changing it stays safe.

Right now the resampling loop sizes its input `buffer` from `BlockFrames`: room for `2 * BlockFrames` source frames plus `coefficientsPerTap + 2`. But `outputBuffer`, and the per-iteration cap on `outputFrames`, use a literal 4096. The comment above the buffer shows the link: 4096 output frames at ratio 2 need 8192 source frames. That only holds while `BlockFrames` happens to equal 4096. `CopyFrames` has the same literal in both its buffer size and its per-step cap.

The fix is to replace every 4096 with `BlockFrames`, so each buffer and its loop bound come from one place. I could compute the output size from the input buffer instead, but using the constant directly is simpler and matches how `buffer` is already sized. `outputBytes` is derived from `outputBuffer.Length`, so it follows along without a separate change.

Edge cases: the last chunk is still clamped by `frameCount - outputFrame`, and a negative `firstSourceFrame` still reads as silence. The comment that names 4096 and 8192 should probably be reworded in terms of `BlockFrames`. It is worth looking for other 4096 literals in this file.

A test should render with frame counts below, equal to, and just above one block, at ratios near 2 and at ratio 1. It should pin down that the output length and samples are unchanged.